Matches have no combat content. When a level loads there are no impact or explosion effects for the effects manager to pool, no laser projectile, no networked projectile, no dinosaur body or corpse, and no emote. Player prefabs also lack a melee mask, a muzzle flash, tracer ranges and emotes. No dinosaurs stand in the arena for players to mount. The combat code can't be exercised in a real match. Every level, including the intro, should come up with these assets in place and one dinosaur of each kind placed around the arena.

Right now the static setup registers a scene per level and then calls RegisterMatchPrefabs and RegisterAr. Each level's builder lays out the arena, the UI arrow and, for the intro, the TutorialManager. Nothing registers the combat prefabs. Nothing in a built level hands EffectsManager its effectPrefabs or puts a WorldDinosaur in the world. The combat classes are filling in (BaseDinosaur's damage, attack period and animation hooks, WorldDinosaur's kinds and prompt trigger, BulletTracer's cast), but without any prefabs or scene objects none of it runs.

I'll add a RegisterCombat step next to RegisterAr. It uses Engine.RegisterPrefab for the four impact prefabs. Each impact is a ParticleSystem plus an ImpactEffect with its sound: hit, bite, laser impact and laser explosion. The LaserShot is a Rigidbody with a 0.2 sphere collider, particles, a trail and a Projectile set to speed 20, range 15 and area radius 2.5, with its world, player and area effects pointing at LASER_IMPACT and LASER_EXPLOSION. NetworkedProjectile is a PhotonView, a Rigidbody and a trigger sphere that starts disabled.

For dinosaurs I'm deliberately making one "Dinosaur" body rather than a prefab per kind. BaseDinosaur.Prefab now loads each kind's stats from Resources/Dinosaurs/ as data and overwrites a copy of that single body with them. The kinds differ only in numbers, so three near-identical registrations would add nothing. The body needs its ragdollPrefab set, so I register DinoRagdoll first and pass it in. DinoRagdoll is a Rigidbody, a capsule, a RagdollSplash and a "bone" sphere child carrying RagdollSplashTrigger. The Emote prefab gets a ParticleSystem, an EmoteEffect with the emote sound, and a duration of 1.

The player parts are edits to prefabs loaded from Resources, "NetworkedPlayer" and "AIPlayer". I skip a prefab that doesn't load rather than fail, since a build might not ship the AI one. On its FireEffect I set meleeMask to the Players and Obstacles layers, the same two layers BulletTracer raycasts against, so swings and shots agree on what they can hit. I also add a muzzle-flash ParticleSystem. On the three tracer children I set ranges of 8, 15 and 30, which the tracer then scales by GameController.GlobalWeaponRangeMultiplier. This relies on children named tracer_short, tracer_standard and tracer_long existing under the FireEffect. If one is missing, the Find returns null and setup throws, so that naming needs a check. The player's emoteEffects become the single Emote.

Per level, a BuildCombat call at the end of level building finds "EffectsManager" by name and gives it type-to-prefab pairs for the laser shot and the four impacts. That only works if the manager already exists in the scene at that point, which is probably true, but I want to confirm the order. It then places RAPTOR, TRICERATOPS and TREX under the arena at 20 units out, 120° apart, starting at 60°, on the Pickups layer. Each has a PhotonView so WorldDinosaur's serialization reaches the other clients, and a fully frozen Rigidbody so its trigger still reports. It also gets a radius-3 trigger sphere for the mount prompt, a capsule body and an Animator. Because this runs inside the shared level builder, the intro level gets dinosaurs too.

A test should load each registered name and check its components and Projectile settings. It should confirm the ragdoll reference on the Dinosaur body, and the tracer ranges and melee mask on both player prefabs. After building a level, it should assert that EffectsManager holds five entries whose types match their prefab names. It should also assert exactly three dinosaurs, one of each kind, under the arena on the Pickups layer.